The CRM follow-up (contact record) bill form cannot re-show a saved bill from the database. After a save, audit or reopen, the header fields, customer and contact names, status combos, source labels and the maker/checker/closer/deleter/updater fields should reflect what is actually stored, and the toolbar should match the bill's state. If the reload fails, the user needs a clear message. Printing and previewing should load the chosen template with the form's record handlers attached. The sibling CRM and DORRENOR bill forms get the same behaviour, so this form should not lag behind.

The form already validates before saving, and it notes that the customer and contact tags default to "0" in the designer. It has nothing that takes the bill it is working on, reloads it from storage and puts it back on screen. That is probably what leaves the form out of step after save or audit: the controls show whatever was typed, not what was written. The report side has the same gap. There is no single place that builds a report from a template and attaches ReportBeforePostRecord and ReportFetchRecordByDataTable.

I'll reload through BillOld.ShowBill using BillOld.omodel.HInterID and read every field from the refreshed model. Reading from the model rather than trusting the in-memory copy keeps audit fields such as HChecker and HCheckDate honest. If ShowBill fails, I show "单据显示失败!原因:" with ClsPub.sExeReturnInfo and return before touching any control, so a failed reload does not half-fill the form.

The model holds only IDs for the customer and contact. So I look the names up with ClsGy_Customer_View and ClsCrm_LinkManBill_View and keep the raw ID in Tag. The sell-chance form can use HCusName from its model, but this bill probably has no such field. When a lookup fails, the text goes blank and the tag still carries the ID, including "0". That is consistent with the existing save check.

This bill appears to carry no detail lines. The sibling forms lock oSumGrid, refill grdMain from DetailColl and then unlock it. Here I only re-initialise the grid, then call SetSumGrid and Sub_OperStatus so the toolbar follows the bill's state.

For reports, I build a fresh GridppReport on each call, load the template and attach both handlers. A new object means handlers from a previous print are probably not carried onto the next one. The print and preview paths should go through this method, and the places that finish a save or audit probably need to call the reload. Those call sites still need a look.

Tests should cover four things. After a save, the reload shows the stored values, including the checker fields after an audit. A failing ShowBill shows the message and leaves the controls untouched. A bill with customer or contact ID 0 shows blank names with Tag "0". Printing twice fires each record handler once per record.